After the font picker is used in the reader, closed with either OK or Cancel, mouse clicks on the page probably stop turning it, at least under Mono. The picker should end cleanly so the reader responds to clicks again. It must still keep its filled font list for the next call, and Cancel must still return the font name it was given.

Right now cmdCancel_Click and the OK handler call Me.Hide() and then cDelay.DoEvents(). The comment says this is so the form and its filled lstFonts survive for the next PickFont call. Hiding a form shown with ShowDialog probably does not end the modal loop cleanly under Mono, and the reader afterwards ignores real mouse clicks. Closing a dialog that was shown with ShowDialog only hides it; it is not disposed. So calling Me.Close() in both handlers keeps the form and its list and properly ends the dialog. That is better than adding tricks around Hide. OK still stores SelectedFont and saves ShowAllFonts before closing. Cancel leaves SelectedFont alone.

frmMyBooks has the same Hide pattern, so it changes the same way. Its closing handler then has to stop cancelling the close, and it has to tell Read apart from a plain close. Any FormClosing handler in this form still needs a look. A test should choose a font through tssFontName, then click the middle of a page with the real mouse and check that the page turns.